The user lookups on a test node have no test coverage: own ID, the ID list, info by ID and by alias, the alias and ID lists, and failure on an unknown alias. These need checking, including the text of the buffers the library returns, which tests must free.

The node fixture already writes a user file with two entries, OwnId and OtherId, each with a name and the aliases ivanov or petrov plus office, and it opens a context. Several native calls, such as GetUserIdList, GetUserAliasListById and GetUserIdListByAlias, return a NativeBuffer rather than a string. Each test that reads one of these would otherwise have to dispose it and decode its bytes. I am adding a small static helper to the fixture. It takes the buffer and, inside a using block, decodes ReadData as UTF-8, so the free always happens, even when decoding throws.

Returning the raw decoded text keeps the embedded NUL separators and the double-NUL terminator. The tests can then pin down the exact list format, for example "petrov\0office\0\0", instead of a split form that would hide a missing terminator. GetOwnId returns bytes, so that test compares it directly. The new test class should also check that an unknown alias throws ExceptionWithCode with the expected message prefix.